In CurveRoll's OnMove and OnSlide, the local holding the curve progress at the earlier touch point (pos - deltaPos) is called `newProgress`. That is backwards: it is the previous point, not the new one. Readers may misread the direction of the scroll delta and the sign of the speed. Please rename it so the drag-to-scroll code reads correctly. Behaviour must not change.

In both OnMove and OnSlide, `newProgress` holds NearestProgress(pos - deltaPos), the position before this frame's movement, and `progress` holds the current one. The comment in OnMove already says "the previous point minus the current one, so the content follows the finger." The name contradicts that comment. Someone tidying the code could "fix" the subtraction order and invert scrolling. I'll rename it to `previousProgress` in both methods. That keeps the expression `previousProgress - progress` self-explanatory and matches the comment. Flipping the operands and negating would change nothing, but it would drift from the comment's wording, so I won't do that.

The rename is purely local. Each use sits inside its own method: the delta computation in OnMove, and the inequality check plus the speed formula in OnSlide. No signature or field changes. The zero checks on delta, deltaTime and Time.deltaTime stay as they are, so a test only needs to confirm that dragging still moves content with the finger and that slide speed keeps its sign.